The main menu controller no longer builds against the current shared data and API library. That library has renamed its controller state values, its response status type and its player and user state values, and the controllers still use the old names. As a result the main menu cannot be compiled or run, and neither can the opponent-selection and results screens. The controllers need to follow the library's current vocabulary. Game start, abort, refresh, result navigation and the "current games" count must keep working as they did.

Today the main menu controller sets itself up when Model.State is MainMenuStateType.Init. It checks every API callback with QuizzleMeApiResponse.ResponseStatusType.Ok. Its decisions rest on two player states. It sends the user to "QuizGame Results" when either player is QuizPlayerState.Timedout. It counts current games where the other player is QuizPlayerState.Accepted. The sibling controllers have the same problem. Some use QuizzleMeApiStatus.Success or Ok. Some compare against Init or None as their first state. Some use QuizUserInfoState values such as New, Ready and Pending. None of these names line up with the library any more, so the fix is to rename, not to redesign.

For the main menu, the first-load branch becomes MainMenuStateType.Create. The status checks in CreateRandomQuizUserGame, AbortQuizUserGame and GetQuizUserGameState all compare against ResponseStatusType.OK, the status type at namespace level. The results-navigation check becomes QuizPlayerState.Complete. The current-games count becomes QuizPlayerState.Ready. I am probably mapping the old values onto their closest current meaning. Complete is a broader trigger for the results screen than Timedout, so I should confirm in the enum that this is the intended meaning and that it does not pull in games that are merely finished by one side. I could add alias values to the library to keep the old names compiling. That would leave two words for every concept, so I am updating the callers instead.

Other files have to move in step. The select-opponent controllers switch to Create, ResponseStatusType.OK and SelectOpponentOption.Random. The Facebook controller maps its friend states onto Unknown, QuizUser and QuizUserInPlay. The by-username controller uses Unknown where it used New. The results controller starts on QuizGameResultStateType.Create and treats Aborted as a resignation. In one controller a local variable named parameters shadows the Load argument inside a callback, and it needs renaming to quizParameters so it still compiles. Some comments still say "Init" or "New", and they probably need a look. Any other code that compares status values should be searched too.

Tests should pin down several things. Each controller should run its setup branch on the first state it is given. A game where either player is Complete should navigate to the results screen. CurrentGamesCount should count only games where the opponent is Ready. A non-OK response should leave the state unchanged, and the abort flow should move to Update only on OK.